When a character works at a trade such as fishing or mining, their body is still drawn in its normal walk or idle pose. That makes harvesting look static. The body should show the gesture of the trade, using the attack sheet at the right image with the feet kept in place, plus a small lunge. Effects should also be able to draw in front of the entity once it is drawn.

Today the body-drawing method in Entity has one hook, OnDrawn. It runs after the body and any paperdoll layers are drawn, and gets the row, texture, source, destination and tint. Nothing can change what gets drawn before it is drawn. The texture, source rectangle and destination are fixed by the time the world hooks see them. Reusing OnDrawn would not work, because it only adds on top. A trade gesture has to swap the frame itself. I am adding a partial OnDrawingLife that takes texture, source and destination by ref. It runs right after the early return and before the paperdoll direction lookup, so the paperdoll layers follow whatever frame and rectangle the body ends up using. Its counterpart OnDrawnLife draws in front, and I call it beside OnDrawn on both exits: the path with no paperdoll slots and the normal end.

The implementation lives in a separate partial file. It borrows the Attack animation at the trade's image and restores SpriteAnimation and SpriteFrame afterward. It keeps the feet anchored by centring the new frame horizontally and aligning its bottom. If TryGetFrame fails, the original frame stays. A test should check that the animation state is restored and that a missing attack sheet leaves the drawing unchanged.